The stage scenario for the rail and tunnel section does not really test the stage. It waits for the tunnel to come near Maurice and then fakes the tunnel's bound touching him, and it fakes the railway touching Cesar. It never shows that the moving tunnel or the rails kill anyone through real physics. The test should let the stage play out on its own: the tunnel reaches and kills a fighter standing on the rails, and a fighter who falls into the railway dies. A regression in those colliders should then fail the test.

Today the test places Maurice at (0, -100) and Cesar at (300, -100), both down on the rails. It runs until the tunnel is less than 100 ahead of Maurice, calls Touch on the tunnel's "Bound" child with Maurice's body, and expects him to be dying within 2 seconds. Later it calls Touch on "Railway" with Cesar's body. Both deaths come from hand-made contacts, so the real bound and railway colliders are never tested. The other fighter tests are moving toward real scenes and real physics in the same way.

My plan is to leave Maurice on the rails and just wait, up to 5 seconds, for him to be dying. Afterwards I assert that the tunnel was within 200 of him, so the kill clearly came from the tunnel and not from something else. Cesar must survive the tunnel, so I place him at (300, 100), above the rails, probably out of the tunnel's reach. For his railway death I move him to (300, -300) and let him land in the railway for real, still expecting him to be dying within 2 seconds.

One case needs care. Once the rails are real, crates that landed on them scroll away with them. After the tunnel leaves, Crate() may find nothing, so I first wait up to 10 seconds for crates.GetRandomCrate() to return one. The crate's own railway check keeps its Touch call, since that part only checks that the crate is deactivated and the cratesCount bookkeeping. The exact heights are my guesses about the stage layout and still need a look.